The Poison-infused enemy test picks a random seed that forces the second roll to fail. That hides any bug where a poison cloud's own hit rolls for another cloud. The test should only fix the first roll, so that such chained clouds would show up.

Right now the test searches seeds 0 to 999 for one where the first `UnityEngine.Random.value` is below 0.1 and the second is at or above 0.1. The comment says the first roll wins and the cloud's own hit does not roll another. But the seed itself makes any second roll lose. If the affix code wrongly rolled again when the cloud hits, the test would still see one cloud and pass. So the seed filter covers up exactly the behaviour the comment claims to check.

I'll narrow the filter to require only that the first roll is below 0.1, and reword the comment to match. The second value is then whatever the seed gives. If the cloud's hit ever rolls, it can win and produce a second cloud, and the assertion that follows should catch it. I still need to check that this assertion really pins down a single cloud. That should probably be the real claim of the test: exactly one cloud per winning attack, for any seed whose first roll wins. Both the seed search and `InitState` stay in place, so the test remains deterministic.